Auto dial misbehaves in several ways. Closing the AutoDial window without OK still keeps the edits. Picking a weekly day and then a time loses the day. A run that ends after its next start time does not start the next run promptly. A run continues to re-arm after "Enable auto dial" has been cleared. A site that keeps failing is dialled once more than the retry limit. A run cut short by a site deleted mid-run leaves the next run resuming wrongly. Schedules must match what the user saved, and the tests should pin each of these down.

The form has two problems. AutoDialForm_Closing only calls RestartAutoDial, so whatever was changed on the form (sites dropped in, Weekly chosen) stays in the live PWAutoDial even when the user closes the window instead of pressing OK. Reloading the settings at the start of Closing drops those edits. OK has already saved, so reloading there is harmless. The second problem is in dtpSel_ValueChanged, which copies the whole picker value into StartTime. That throws away the date the weekly day radio set. Keeping StartTime's date and taking only the picker's time of day fixes it. While I'm in the form, the date-to-today adjustment applies AddDays before AddMonths and AddYears. That order can land on the wrong day when the month changes length, so the day shift should come last. The context menu handler also needs a null check on m_trnClickedNode.

On the dialling side, RunAutoDialObject tests Retries <= MaxRetries, and the comment admits a site at MaxRetries still passes. A failing site therefore gets one dial more than the limit. The existing multi-site test only asserts that the Cable Site Abort line appears. I want it to count exactly MaxRetries of them, which holds only with a strict <.

The end of a run computes StartTime - DateTime.Now and casts it to int for m_thrdTimer.Change. When a run overruns the next StartTime that value is negative, which Timer.Change probably rejects or treats badly, so the next run never comes. Clamping to zero makes an overdue run start at once. That seems better than skipping an interval, since the schedule already advanced StartTime. The same block only disarms the timer on m_blnCancelAutoDial. If OK saved with auto dial disabled while a run was in progress, the timer re-arms anyway. Adding !AutoDialEnabled to that condition stops it. Because of this, the existing test that expects a second run must now set AutoDialEnabled = true itself.

When a site is deleted mid-run, an exception ends the pass in the catch block. CompletedAutoDials then does not reach the object count, so the reset of completions for the next run probably never happens. The next run would skip the sites already done. Setting CompletedAutoDials to the object count in that catch makes it end like a cancel. Disposal should also call StopTimer so a form teardown leaves no live timer.

To drive runs the way the timer does, I'll add test helpers. One calls RunAutoDial by reflection on a background thread and records any exception. The other waits up to 30 seconds for that thread to finish and asserts that no error came back. A run that hangs then fails on time rather than blocking the suite.

The tests should pin each behaviour. Closing the window leaves the saved single site and the daily Interval. Choosing Weekly, a day three days ahead and then 02:15 yields that weekday and that time of day. A run with auto dial disabled logs ">> Start Auto Dial." only once over a few seconds. A start a day and a minute in the past advances StartTime by two days shortly after, meaning the next run fired at once. For the deletion case, I resume after Bridge and hold Pump 2 behind an alarm call until its configuration is found. Then I delete Weir North and release the modem. The following run must read back Bridge, and Pump 2 must show two successful readbacks across both runs.